In the generic code-list dialog, pressing "Nov" wipes every field. The caller may have preset some fields before showing the form, such as an advance's traveller and its day. Those presets are lost, so the user has to type them again or the new row is saved without them. For example, a new advance opened from a travel order loses the order's traveller and departure day. "Nov" should return the fields to the values the caller set before showing the form, not leave them empty.

Today the "NOV" branch of the button handler in SifrantF4 only calls _Pocisti_Hitext(Me), which empties every HiText field. A caller can fill fields after _Azuriraj and before showing the form. Once the user presses "Nov", though, those values are gone. In the advances case, the order's POTNIK and the departure date that should become DATUM disappear. The saved PLACILA row then holds only what the user retyped. The form has no memory of what the caller put in.

I'll take a snapshot of each field's _Vsebina, keyed by _sDataField, in SifrantF4_Load, the moment the form is shown. I'll keep it in a private dictionary. After _Pocisti_Hitext, "Nov" writes each saved value back with _VAR. I want the snapshot taken in Load rather than in _Azuriraj, because callers set fields after _Azuriraj, and Load runs after all of that. I'd rather not add a new parameter or method for callers to pass start values. Taking the snapshot keeps every existing caller working unchanged. The snapshot must come before Postavi(_objKljuc). Otherwise a preselected row's values would become the start values for a new row. Ordering it first avoids that.

The key column is among the fields, so if a caller preset it, "Nov" restores it too. That matches "what the caller set", but I should check that no caller presets a key it doesn't want repeated. The class summary needs to say that "Nov" restores the caller's values. For the test, I open the advances dialog from an order that has POTNIK 'P01' and ODPOTUJE '2024-03-06', press "Nov", enter an amount and save. Then I assert that the PLACILA row carries the order number, P01 and 06.03.2024.